Pressing Escape again while the three-second unpause countdown is running starts a second countdown on top of the first. The stray timer then fires later and unpauses the game even after the player has paused it again. A repeated Escape during the countdown should change nothing, so a later pause stays put until the player chooses to resume.

StartUnpause fires an UnpauseStartGameEvent and starts the three-second countdown. FullUnpause ends that countdown, and it is also where listeners are asked about the unpause. Nothing in StartUnpause checks whether a countdown is already under way, so a second Escape during it starts another one. The first countdown resumes play. The leftover one then fires about three seconds after the extra press, and if the player has paused again by then, it unpauses them. UnpauseTime is nonzero while a countdown is pending and goes back to 0 in FullUnpause, so I can return early from StartUnpause when it is not 0. That keeps the fix in the one entry point. Guarding inside the Escape key handling would leave other callers of StartUnpause open to the same problem. Since FullUnpause resets the value, a later legitimate unpause still works. I should still check whether anything else resets UnpauseTime.

The test opens a chart on autoplay and plays a little. It then pauses and starts an unpause with two Escapes, and waits two seconds into the countdown. It presses Escape once more during that countdown, then checks that play has resumed. Finally it pauses again and steps well past three seconds after the extra press, asserting that the level is still paused. A duplicate timer would have unpaused it.